In the designer for the ADAU1701 Arduino tool's main form, the text box next to the TxBuffer_dat_button, at location (9, 215) in groupBox4, is named Project_h_textbox. That name is misleading. The box sits in the same group as the TxBuffer .dat browse button, while a separate Project_h_output_textbox exists for the project header output. Anyone reading or wiring up the form code can easily confuse the two. The field should carry a name that matches the TxBuffer .dat path it holds. The form's layout, size and tab order must stay exactly as they are.

Right now the designer-generated InitializeComponent creates a TextBox field called Project_h_textbox. It adds the box to groupBox4 next to TxBuffer_dat_button, Project_PARAM_button and Project_PARAM_textbox. It places it at Point(9, 215) with Size(266, 28), margin padding (4, 5, 4, 5) and TabIndex 1, and sets its Name property to "Project_h_textbox". Judging by the pairing pattern, Project_PARAM_button goes with Project_PARAM_textbox, so this box is probably where the TxBuffer .dat path gets displayed. Its name suggests a project .h file instead. It also sits uncomfortably close to Project_h_output_textbox, which is declared a few lines away.

The fix is a straight rename to TxBuffer_dat_textbox. It touches the field declaration, the constructor call, the Controls.Add into groupBox4, the designer comment header and every property assignment, including the Name string. I could leave the field alone and only change the Name string, or add a wrapper property. Either would keep two names for one control, and that is exactly the confusion I want gone. Changing just the string would also leave the field name and the runtime Name out of sync, and anything that looks controls up by name would get a third spelling. Renaming both together keeps the designer consistent, and the Visual Studio designer will round-trip it cleanly.

Location, size, margin, font inheritance from groupBox4 and TabIndex must stay the same so nothing moves on screen. This is a rename only. Beyond the designer file, the form's code-behind almost certainly references Project_h_textbox, probably in the TxBuffer_dat_button click handler and wherever the path is read back when generating output. Every one of those references needs updating or the build breaks. I also need to check the .resx for any entries keyed on the old name, and any settings or saved state that store the control by its Name string. Until I have checked, I should not assume those places are free of the old name.

The compiler does most of the verification here, because any missed field reference fails to build. For behaviour, a test or manual check should confirm three things. Browsing with TxBuffer_dat_button fills the renamed box. The box still appears at the same position inside groupBox4. Tabbing order is unchanged. If anything finds controls by name, a check that the control is found as "TxBuffer_dat_textbox" pins down that the Name string changed along with the field.